When I export logs with only some data types checked, the export can still include flush entries, event entries or object data from an earlier reading. A type I left unchecked should contribute nothing. Stale results from a previous export should never leak into the next one.

The page keeps the results of the last reading in the FlushEntries, EventEntries and ObjectData properties. The doc comment on them says outright that they are not cleared between exports. When an export starts, DeviceInfos is refreshed from protocolReader. After that, each type is read only if its checkbox, such as FlushChecked, is set. A type that was checked last time and unchecked now keeps its old collection, and the export writer probably picks it up. The cause is that nothing resets these properties.

I will set all three to null right after DeviceInfos is captured and before the per-type reads. That way each export starts clean and only the checked types get filled. Clearing them after an export finishes would also work, but if an export were cancelled or failed, old data could survive. Resetting at the start avoids that. I still need to confirm that whatever consumes these properties handles null rather than expecting an empty collection. I will also update the doc comment to match. A test should export with flush checked, then export again with flush unchecked, and assert that no flush entries appear.